The match-3 board and the room scenes cannot agree on their shared enumerations: code asks for item bonus, game state, game type and sprite-set values that have no common definition at file scope. The project should build again, with one consistent set of names for cells, items, directions, game states and game types. The numbers the map files and saved data rely on must be kept.

Today the enums file ends with the static Match3_EnumsContainer class, and callers reach for values that are not defined where they look. MusicManager compares item.bonus against Match3_Item_Type.Normal. That mixes the item's type with its bonus. The gift coroutine waits on GameState.Game, HeroToma1 and the win/lose check test Match3_GameType.Steps, and HeroToma2 tests Match3_Item_Sprite_Set.Food3. I want plain top-level enums that any script can reach without the container prefix, and I will move those callers to the new names: Null for "no bonus", Play, Step and Food.

The order and values carry meaning, so I pin them down on purpose. Match3_Item_Bonus runs from weakest to strongest, so the upgrade rule can take the larger of two values. Match3_GameState starts with None, so the first switch to Play counts as a change. Match3_GameType fixes Step = 0 and Time = 1 to match the map files' gametype attribute. Match3_Item_Sprite_Set is int-backed because it is boxed and unboxed as int. The room side gets the same kind of file-scope enums, apart from PopupType, which sits inside the Room namespace. Any other caller of the old names still needs a look.

Tests should cover three things:
- gametype 0 and 1 parse to Step and Time;
- combining two bonuses gives the stronger one;
- entering Play for the first time raises a state change.